The logger only accepts format strings, so a caller that wants to skip building a costly message when a level is turned off cannot do so. I want every level (Info, Debug, Error, Fatal, Warn) to accept a deferred message, built only if that level is actually enabled.

The format-string overloads, such as Warn(string format, params object[] args), already wrap their arguments in a lambda and forward it to a Warn call that takes a delegate. According to the doc comment, writeLog builds the message text only when it is called, and it also sends every message to Trace with the prefix. Nothing public, however, exposes that deferred path per level. The format overloads probably depend on it already, so it needs a look whether they even resolve as intended today.

I will add a Func<string> overload for each level. Each one checks IsEnable together with its own Is*Enable flag before handing _log's matching method and the func to writeLog, so a disabled level never calls the func. I prefer this to checking flags at call sites, because it keeps the gating in one place. A test should show that the func is not invoked when either flag is off, and that it is invoked when both are on.